The Inventory tab of the property screen does not work as a real grid. Its table has no columns to show and no attachments under each item. Double-click, keyboard shortcuts, footer totals and sorting by amount do not behave as they do on the other tabs. I want the inventory list set up like its sibling lists. The card view should be the default, with a table view the user can switch to. The table should show name, group, amount, purchase date, warranty end, comment, creator and creation date, with further custom text and number columns available. Each item should expand to list its attachments, and each attachment should open from its button. Without this the inventory tab is far less useful than the rest of the screen.

Right now `InitializeComponentPart2` declares `gridLevelNode4` and then goes straight to the number columns of the inventory table, starting with `gridColumnInwLiczba1`. Nothing in this method gives `gridControlInwentaryzacja` a main view, a view collection or a level tree. `gridViewInwentaryzacja` gets no column list, no `GridControl` binding and no event wiring. The attachments view and its button editor are not wired up either. So the inventory grid comes up without the table, detail and behaviour the other tabs have.

I will add the missing setup at the top of this method, next to the existing column setup, and keep the designer's style. I will add a new local level node, `gridLevelNode1`, whose template is `gridViewInwentaryzacjaZalaczniki` and whose relation name is "ZalacznikiDoGrida". `ShowOnlyPredefinedDetails` will be true, so the grid offers only that relation and not every list property it finds on the row objects. `layoutViewInwentaryzacja` becomes the `MainView`, and all three views go into the view collection. A `DefaultViewChanged` handler lets the code-behind react when the user switches between card and table.

For the table itself, I register the full column set and give each column its field name. Name, group, amount, purchase date, warranty end, comment, creator and creation date get visible indexes 0 through 7. The five text columns get field names but no visible index, so they probably start hidden and can be turned on from the customization form. The amount column binds to "KwotaWyswietlana", which looks like a formatted display value. I therefore give it `ColumnSortMode.Custom` plus a `CustomColumnSort` handler, because sorting on text would likely order the amounts wrongly.

I could write inventory-specific handlers for everything, but several of the other grids already use shared ones. I reuse them where the behaviour matches: `gridViewZDetalami_CustomDrawCell`, `columnView_ShowCustomizationForm`, `columnView_BeforeLoadLayout` and `gridView_WierszZZalacznikiem_RowStyle` for the attachment rows. Display text comes from `repositoryItemButtonEditZalacznik_CustomDisplayText`. The table's `KeyDown` goes to `layoutViewInwentaryzacja_KeyDown`, so keys behave the same in both views. The parts that really are inventory-specific get their own handlers: the attachment button click, focused-row change, double-click, row-count change, and the footer custom draw and custom summary. The footer is switched on, and the table stays read-only through `OptionsBehavior.Editable = false`.

Other parts still need attention. Every field used here must be declared and created in the other designer part: the new views, columns, `repositoryItemButtonEditInwentarzZalacznik` and `repositoryItemMemoEdit2`. Every handler named must exist in the code-behind with the matching delegate signature. Someone also needs to confirm that the inventory row type really exposes a "ZalacznikiDoGrida" list, and that its attachment objects have a "Zalacznik" property. If those names differ, the detail will quietly show nothing. The new local `gridLevelNode1` must not clash with another local of that name in the same method. It also needs checking that the later number-column setup doesn't already give `gridColumnInwLiczba1` through `gridColumnInwLiczba5` visible indexes that collide with 0 through 7.

A test should check several things. The inventory grid opens in card view and can switch to table view. The table shows the eight default columns in order, and the text columns are hidden. Sorting by amount follows numeric order, not text order. An item with attachments expands to list them, and clicking the attachment button opens the right file. The footer summary shows a sensible total. Double-click and the keyboard shortcuts do the same thing in both views, and a saved layout still loads through the shared before-load check.